Tests can't count on a clean game between cases. TestGame.Reset leaves GameData loaded from the previous test's save folder and leaves the front end's uninitialised statics, such as Frontend.targetLocation, as the last test left them. So each test patches these by hand. Reset should give a true fresh start.

Today GameDataRules.Fresh wraps TestGame.Reset and then re-runs GameData's type initializer, because Reset runs GameData's static constructor before Persist's while Persist still points at the previous test's save folder. It also puts Frontend.targetLocation and Frontend.starRewardComplete back to a fresh start. Other suites copy this by hand. JobTests has its own StartGame around Fresh and Host.Boot.Start. Episode tests set targetLocation and notifyThemeUnlock, or restore targetLocation in finally blocks. Every new static adds another patch.

I'd rather fix the reset once, so that TestGame.Reset and TestGame.Start load GameData from this test's own empty folder and reset the front end's statics. Fresh then goes away, and callers use Reset or Start directly. The round-trip test still resets between Save and Load and should find skin 40 not owned. Other suites lose their manual resets. The ordering fix itself is probably in the TestGame code, which still needs a look. A test should check that the front end starts at MainMenu after an earlier test left it elsewhere.